The app-host code in NorvoFen.Main.Code.AppHost imports many namespaces it no longer needs: Zeta libraries, RuntimeBusinessLogic webbing, licensing and localization, and the HTML compiler context. It should depend only on what it uses, so that this code is easier to untangle from the business-logic layers.

Today this file opens with a long list of usings: Zeta.EnterpriseLibrary.Common, ZetaLongPaths, several NorvoFen.RuntimeBusinessLogic namespaces (Common, IO.Versioning, Licensing, Localization, Webbing and its IO and SessionContext sub-namespaces) and NorvoFenHtmlCompiler.Impl.Context. I want it to import only NorvoFen.Main.AppHost. That namespace holds the new, empty IMainWebEnvironmentUser interface for the main window that MainWebEnvironment serves, which this code will probably refer to. I could have added the one new using and left the rest alone, but the aim is to make the real dependencies visible, so the stale ones go.

The risk is that something in the file body still needs a type from one of the dropped namespaces, perhaps through an extension method. I still need to check each reference before deleting anything. Other files get the same cleanup: unused usings are dropped, and SolsaRel.Skinning imports become NorvoFen.ExtendedControls.Core.Skinning. Behaviour should not change, so the test is a clean build with no unresolved names.